Ending a battle currently hands out only the zone level's listed item rewards. Killing enemies should also pay gold and give experience to the characters who fought, with the leveling table deciding how much each enemy is worth and how much experience each level needs. Characters should level up when they pass the threshold and keep the leftover experience. Without this, battles feel flat and characters never grow from fighting. The gold should appear in the loot returned to the client, next to the items, so players see what they earned.

Today the battle test starts CHAPTER1_EASY_1, checks that energy drops from 50 to 45, ends the battle with one SLIME_W killed at level 1, and expects the loot to be exactly the level's IRON. It also checks that the prebattle snapshot still has VALKYRIA_N at level 0. Nothing about gold or experience is covered, because the end-of-battle flow gives out only the level's fixed rewards. The leveling table already tells how much experience and gold an enemy of a given level is worth and how much experience each character level needs. End of battle should use it.

I want gold to come back as an entry in the loot array, in front of the level's items, and not as a silent change to the balance. The client already shows that array, so the player sees the gold next to IRON, and the balance still has to move. The test therefore checks both: the loot reads "gold" then "IRON", and the gold balance goes from 1000 to 1020. Experience goes onto the character models in the local player's dynamic model, so the test resolves RingsGameDynamicModel under the "localplayer" id and reads VALKYRIA_N from its characterWarehouse. The test tool that resolves IGameDynamicModel also moves to that id. Any other place that resolves the dynamic model without the id still needs a look, since the binding is probably named now.

I raise the killed slime to level 2 so the numbers are clear. By the table, level 0 needs 15 xp and a level-2 enemy gives 20 xp and 20 gold. The Valkyrie has to cross the threshold and carry 5 xp over, not be capped at the threshold and not lose the rest. The expected percent_xp of 5/16 implies the level-1 requirement is 16. It also pins that the percentage is measured against the new level's requirement, not the old one. A larger kill could cross more than one level, so the award should loop over thresholds and not step up once. That case is worth a later test.

The prebattle snapshot has to keep the level from before the award. The test still expects prebattle["VALKYRIA_N"].level to be 0, while the live model reports GetLevel() as 1. That tells me the snapshot is taken before experience is applied and is not changed afterwards. The client needs both values to animate the level-up.

So the test should pin down the loot order, the gold balance of 1020, level 1, Data.xp of 5, and percent_xp close to 5/16 to three places. The energy and prebattle checks stay as they are. I also rename the test to say it covers gold and experience, and I update the summary comment to list the 1000 gold and the table values that the assertions rely on.